The weekly event flow is barely covered by the game tests today. Nothing checks that the event button appears on the menu and enters the event level, that offline results count up and keep the score on the device, that an online run posts its session and exactly one event score, or that the retry button respects the attempt cooldown on both the Level04 and Level08 events. I want tests that replay the shipped event scripts and pin these behaviours down, so regressions in scoring, posting or the cooldown show up. Generated event files should also stop piling up in the system temp folder.

Right now the test class builds its server event file with `EventFile`, which writes into the system temp directory under a random GUID name. Nothing removes these files, so every online test leaves one behind. `BootOnline` only takes an id and a date window, so it can serve the patched copy of `EventList.xml` and nothing else. The existing tests mostly check event state after pressing `ButtonEventPlay`. They don't go through the full offline or online event loop, and they don't touch the retry path.

For the file location, I'll write it under `dataPath`, created with `Directory.CreateDirectory`, with a deterministic name built from the id. That keeps it with the rest of the test's data, and it probably gets cleaned up with that data, though I still need to check how the base `GameTest` handles `dataPath`. Reusing an id within one test would overwrite the earlier file. Each test boots only once, so that is fine. I'll split `BootOnline` so the id form builds the file and hands it to a new overload that takes a ready path. That lets tests serve the event XMLs shipped next to the action scripts, which is better than adding more string replacement to `EventList.xml`. A small `Shipped` helper will resolve names under `actions` in `AppContext.BaseDirectory`. A `Saved` helper will reload the save file so I can assert on what was actually persisted, rather than only on in-memory `GameControl` state.

The scenario scripts are plain text files, so I'll feed them to `Run` line by line and assert on the text it returns. For the online scripts I skip the first line. It is probably the boot/online step that `BootOnline` already performs, and I'll confirm that once the scripts exist. These script and XML files have to ship with the build output. They also need to match the strings I assert on, such as the score, hits, time and rank lines, and the event highscores line.

The offline tests pin down several things. `ButtonEvent` is absent right after the menu loads and present a moment later. Pressing it lands in Level04 with `eventFlag` set and one attempt recorded. A full offline run stores 3000 in both the highscore file and `eventHighscore`. No attempt to post a score happens, so the event highscores line shows only zeros. The video path then re-enters the event and counts a second attempt. No `ERROR` line may appear in the log.

The online test checks the request log. There is a `GET /event`. There is exactly one `POST /eventscore` ending with the event id and score. There is a `POST /session` for Level04 carrying the rating and KO score. On the final menu visit, `eventHighscores` and `eventTiers[8]` reflect the posted score, and the cooldown message reads eight hours.

The retry tests cover an edge case: when attempts are used up, pressing `ButtonRetry` must show `MessageSet1` and leave `eventIndex` at -1, so no event is pending afterwards. Once `eventLastAttempt` is pushed nine hours back, the same button must start the event level. For the Level08 event, the results must list the high score on every run, exactly one score of 3000 is posted for event 3, and retry returns to Level08 with its `eventFlag` set. The scene and flag behaviour here probably depends on controller code I still need to read.